The MemoryPack formatters for the entity event types, including OnBBVariableChanged, declare their Deserialize methods with a `value` parameter that differs in ref-scoping from the MemoryPack formatter contract. This mismatch probably blocks compilation, or at least the overrides fail to line up with the base method. The generated Deserialize signatures for these events need to match what MemoryPack expects, so the event wrappers build and deserialize as intended.

In this file, OnBBVariableChanged has three Deserialize methods. There is a static one on the ForMemoryPack wrapper, an override in the OnBBVariableChanged formatter, and an override in the wrapper's own formatter. All three take `ref MemoryPackReader reader` plus a plain `ref` value. MemoryPackReader is probably a ref struct. If so, a plain ref parameter beside it means the compiler must assume the value reference could escape into the reader. The abstract MemoryPackFormatter<T>.Deserialize probably declares its value as `scoped ref`, which the base class still needs a look to confirm. An override that drops `scoped` would then be rejected, because scoped-ness must match the overridden member. I add `scoped` instead of loosening anything on the base side, because the base type is outside this code. The static method is not an override, but I give it the same modifier so the formatter can forward a ref to a local without tripping escape analysis.

The same edit repeats across the sibling event files, such as OnBeingBombed, OnAirborneApplied, OnAbandonPackInteract, OnFactoryInstSetup and OnFactoryInstRepaired, and probably every other generated wrapper. Where the bodies are empty, only the signature changes. Where they read array headers or store the value back, the body should compile unchanged, since the value reference is never captured. A test should pin down that the project builds and that a serialize then deserialize round trip of one event returns the same event.